If a downed player dies from something other than the rescue itself, the server is never told. That player's fall stays open on the server, in the downed phase. Any such outside death should close the fall on the server exactly once, so that later falls and respawns begin clean.

Today the client update returns early in one branch. There it sends Request.DeathAck once when the player is dead, guarded by deathAcknowledged. Otherwise it moves on to the Downed(p) setup. Nothing covers the case where the player is dead while the server state still says RescuePhase.Downed. That happens when something other than the rescue kills the player, for example the environment or another source. The server has no way to learn that the fall is over, so the episode stays in Downed. I could reuse deathAcknowledged, but it belongs to the other path and is probably reset on its own schedule.

Instead I key on s.Episode. A long externalDeathEpisode records the last episode I reported, and Request.ExternalDeath goes out only once per episode. I return right after, so the downed setup never runs on a corpse. The server side still needs to handle Request.ExternalDeath, and it probably must ignore the request for a stale episode. A test should kill a downed player by outside means and check that exactly one request is sent. It should also check that after a respawn, a new fall starts fresh.